Tests that share the game's static state leak into each other. One test can leave the world in the city, a role set, windows loaded or actions queued, and later tests then depend on run order. Each test should start from, and leave behind, the state a fresh process would have.

Today the recharge test's constructor calls EngineLoop.Reset and saves LobbyClient.Instance.CurrentRole. Dispose unloads all windows, restores that role and resets the engine loop again. That resets only part of the state. The world can stay in a scene with its player, and the lobby account and the pending gfx, logic and delayed-action queues survive. Other tests work around this, for example by forcing a second entry into the city. Saving and restoring the old role is also wrong in spirit: a test should not hand its predecessor's leftovers on to the next test.

I will route setup and teardown through one shared reset that does everything, and the other test files will do the same. This fixture then keeps no old role and needs no reset of its own. Tests should show that order no longer matters, so the forced city re-entry elsewhere can be dropped.